The test that copies a multi-shape actor, a net multi-shape actor and a rigid actor is weak. It calls MEditor.CopySelected directly and does not go through the editor's Copy command that a user clicks. It also hides differences: it rewrites an offset in the copied shape data before comparing, and for the net actor it only checks that a capsule is present. The test should drive the real Copy in the editor. It should then require each copy to be a new actor with exactly the same shape data, kept relative to the actor.

Right now the loop selects each source and calls MEditor.CopySelected(); after the loop the test waits three frames and compares the results. For the multi-shape actor it replaces " 0,0,8" with " 0,0,0" in the copy's ShapesData before the equality check. That suggests the shapes once came out offset and the test was bent to accept it. For the net actor it only asserts that the data contains "CapsuleShape". Neither check would catch a copy that loses or shifts shapes. None of them shows that the user's Copy path produces the same result.

I want to press the Copy item on the EditToolBar the way a user does. I find the bar in MEditor.ToolBarsContainer.ContentPanel.Controls by name and not through the existing tool-button helper. A rigid actor's toolbar has a Copy button of its own, so matching by text alone could pick the wrong one. In the EditToolBar I pick the single item whose text is "Copy" and call PerformClick. Then I run three frames so the editor finishes, and I take MEditor.SelectedActor as the copy. The old loose-standing run.Frames(3) after the loop goes away because each click already waits.

The assertions should be exact. Each copy must not be the same object as its source, because otherwise a stale selection would pass silently. Both ShapesData strings must equal the saved originals with no rewriting. The multi-shape copy still needs two shapes on its rigid body, and the rigid copy's Data still has to pass AssertRigidData. If the offset comes back, the test should fail.